The form can draw figures on screen but cannot put them on paper. Users want to print the current figure on landscape A4, optionally via a print preview. The figure should appear on the page, because an empty printout would be useless.

Today Form1 renders a figure into Bild and shows it in PictureBox1, but the form has no print path. I am adding a PrintButton handler that sets PageSettings1.PaperSize to Papersize1, which the surrounding code already treats as landscape, and asks via MsgBox whether to preview. If the answer is yes, it shows PrintPreviewDialog1. Otherwise it goes through PrintDialog1. The PrintPage handler draws Bild at 0,0 scaled to x_max by y_max. One catch: under Mono the preview leaves its own controller attached to PrintDocument1, so before a real print I reset PrintController to a fresh StandardPrintController.

The test has to avoid dialogs, so it skips the button. It clicks GraphicButton27, which draws the spiral. It then attaches a PreviewPrintController, calls Print, and takes the first preview page image. It should assert that the middle third of the page, where the spiral starts, has dark pixels. That checks that PrintPage really draws Bild onto the page and does not leave it blank.